When a user who is not signed in is sent to the login page, the ReturnURL is the raw current path and query. So a page like /apps/api/x/page.aspx?a=1&b=2 loses everything after the first query parameter once the login page parses it, and the user comes back to the wrong place. The return address should survive intact.

Right now, when LoadUser finds no user, it builds the redirect by concatenating the login page for the configured security type with "?ReturnURL=" and context.Request.PathAndQuery, unescaped. The original query gets spliced into the login page's own query string. Any & starts a new parameter, and = or a second ? muddles parsing. Whoever reads ReturnURL then gets a truncated path. For example, b=2 ends up as a separate login parameter instead of part of the return address.

The fix is to URL-encode PathAndQuery with HttpUtility.UrlEncode before appending it, and to correct the comment's example to the encoded form. I'll leave the login URL construction and the logging alone. The existing test compares the exact redirect string and only exercises a near-empty query, so it needs to change. It should set a PathAndQuery with two parameters, check that the redirect starts with the login page and a query, and parse ReturnURL back out to confirm it round-trips to the full original path and query. It should avoid pinning the exact escaped casing. Login pages that consume ReturnURL probably already decode it, but that is worth a look.